Filling a DoubleComplex array from this random generator is broken: the existing override builds FloatComplex values, so it doesn't produce double-precision complex deviates. There is also no FloatComplex fill here. Both complex fills should work, with each element taking two deviates, real part first, like the other generators.

In this generator, Fill(DoubleComplex[]) assigns new FloatComplex(this.Next(), this.Next()) into a DoubleComplex array. Next() returns doubles, so that construction is wrong for the array's element type. It probably either fails to compile or narrows precision through a conversion. The fix is to construct a DoubleComplex from the two deviates. I'm keeping the existing argument order, which evaluates left to right, so the real part is drawn first. There is also no override for FloatComplex[], so I'm adding one that casts each Next() to float.

The other generators get the same pair of overrides with the same documented real-first ordering, so every generator fills complex arrays identically. Keeping the order consistent matters for reproducibility: a seeded generator should give a predictable interleaving of real and imaginary parts. A test should fill a DoubleComplex array from a bounded distribution and check that both the real and imaginary means land near the expected value. That catches a part left at zero or computed from the wrong type.